The tests for wakeup results that are saved while the PMS is unreachable only prove that the results are delivered after the link is restarted. They do not prove what matters in practice: that a running link, once the PMS comes back on the same port, reconnects by itself and sends the queued result after the handshake. Operators expect the link to recover without a restart. The tests should check that behaviour for both the standard and the generic protocol modes.

Right now both tests start the link pointing at a free port where nothing listens. They then push a WAKEUPRES line from the fake GarlaVel side. In the standard-mode test they also confirm that WakeUpResultList.xml holds the "WA|DA261215|TI063000|RN105|ASOK|" record. After that, each test calls TestEnvironment.StartLink again, this time pointed at _pms.Port, and waits for the record there. That second start is a restart against a different endpoint, so the test never touches the reconnect logic. A regression in the link's retry loop would slip through unnoticed.

I want to keep the original link running and open a listener on the same iPmsPort afterwards, so the existing link has to find it on its own. I understand the link retries every 30 seconds. So I create a new FakePeer on iPmsPort inside a using block, call Accept with a 40 s timeout to cover one full retry interval plus some slack, and then reuse the existing 5 s WaitFor for the message. The standard test still has to run Handshake on that new peer before it expects the STX…ETX framed WA record. The generic test has no handshake and just waits for the raw WAKEUPRES line. I'll rename both tests to say "WhenItReconnects" so the names match what is checked.

The using block matters because it releases the port even if an assertion fails. One risk is that FreePort hands back a port that something else grabs in the meantime. That is unlikely but possible. The tests should pin down two things: that the link connects without a restart within the retry window, and that the persisted result is sent exactly in the expected wire format after the handshake.